The comment above the hyperlink handlers that explains the xdg-open fallback under Mono cites an external issue number. We want comments that explain the behaviour on their own, without pointing to an outside tracker entry we don't maintain. The reference should go everywhere that comment appears.

In tern1_Hypertext, the code checks whether Type.GetType("Mono.Runtime") returns null. If it does, the link is started directly through a ProcessStartInfo built from link.code. Otherwise it runs "xdg-open" with the link wrapped in double quotes. The comment above that line explains why: Mono's shell execute does not reach xdg-open. It also carries a parenthetical issue reference. Nothing is wrong with the logic. The only thing to fix is that the comment depends on an outside reference, which is not ours to keep accurate. I will drop the parenthetical and keep the explanation, which is enough on its own.

The same wording sits in the other hypertext handlers, in the RenvaBex and ZalriVio namespaces. I will edit all of them together so the copies stay identical and a search for the comment finds one consistent text. No runtime behaviour changes, so no new test is needed. A successful build and a search confirming that the issue reference no longer appears anywhere are enough.